The item search projection works out each item's Arabic type label by casting `item.Type` to int and comparing it with bare numbers 1 to 4. It also compares the balance count against `(int)0`. Readers have to know what each number means, and the labels could go wrong silently if the enum is ever renumbered. The mapping should read by type name and behave exactly as it does now.

Right now `TypeName` is built from a chained conditional over `(int)item.Type == 1/2/3/4`. It yields "مواد خام", "مواد تعبئة", "مواد جاهزه", "هالك", or an empty string. I'm switching the comparisons to the `ItemType` members `RawMaterials`, `PackingMaterials`, `ReadyMadeMaterials` and `Perished`. That way the code says what it means and stays tied to the enum rather than to its underlying values.

I'm keeping the conditional chain instead of moving it to a helper or switch. The expression sits inside a projection that may be translated by the query provider, and a plain equality chain should translate as before. Whether it does still needs a look. The `WhereIf(showJustItemsHaveBalance, x => x.Count > 0)` filter loses its redundant `(int)` cast, and its meaning is unchanged. Other services use the same numeric-cast pattern for item types, invoice types and technician note status, so I'm updating those alongside.

Before trusting this, I need to confirm that the four members really equal 1 to 4. Otherwise the labels shift. A test should pin each type to its label, check that an unmatched value gives an empty string, and check that the balance filter still drops zero counts only when the flag is set.